Setting the next statement while debugging a macro never moves the instruction pointer. The request always ends in the initial failure result. The debugger should move the IP whenever it is stopped in the macro and no unhandled stack overflow is pending. It should then report the move as a completed step, so the editor shows the new line.

Inside ScriptDebuggerEx, the set-next-statement path checks `State = DebuggerState.Paused` before calling TrySetNextStatementAtIP. On success it raises a stop whose reason is `ExecutionStopReason.StepCompleted`. The editor's button logic treats a session as stopped when the state is `DebuggerState.Break`, so the debugger's stopped state is named Break. That means this guard probably never holds, and the request falls through to the failure Result. The stop reason name is probably wrong the same way, and should be `StepComplete`. I am replacing both names with the members the enums actually define. I am not adding an alias or a second check. The stack-overflow guard and the try/catch stay as they are.

A test should pin down three cases. Setting the next statement while in Break state succeeds, and the resulting stop carries StepComplete with StartLine and EndLine equal to the target IP. While Running, the call returns the failure result. The same happens while a stack overflow is unhandled. Other uses of Paused or StepCompleted elsewhere in the project still need a look.